When FireStorm's guardian uses its spell on an ally, nothing happens to that ally. The ally should grow larger, with a matching health bar, and gain extra health and a higher maximum. It should also show the ability text and play the ability sound, so players can see and hear the spell take effect.

Unit already manages curHealth, maxHealth, the hpbg health-bar object, an abilitytxt prefab and an ability clip, and it plays sounds at a quarter of the "SoundVolume" preference. It has no handler the guardian's spell can trigger, so the spell has nothing to act on. I'll add a private, parameterless method on Unit. Such a method can probably be reached by message dispatch, like the other handlers in this class. It keeps all the effects inside the unit instead of having the caster reach into another object's fields. The method scales the body to 1.5 on every axis and widens hpbg to 1.5 on x, keeping its y at 0.2 and z at 1. It adds 50 to curHealth, sets maxHealth to 150, spawns abilitytxt and plays the ability sound.

Setting maxHealth to a fixed value and not scaling it is deliberate, but it needs care at the edges. If the spell hits the same ally twice, curHealth can climb past 150, so I want to check whether the caster can target a unit more than once. A wider ally also probably needs a wider collider. The unit's BoxCollider is already getting x = 2, which likely fits. A test, ideally run with the host's fixed seed, should check the 1.5 scale, the hpbg scale, the +50 health, maxHealth of 150, and that both the text and the sound fire.